In Road's GetDistanceAndFillPath, the parameters are named startPoint1 and endPoint1. These sit right beside the local waypoints startPoint and endPoint, so it is easy to push the wrong one onto the path. The parameters should get names that show they are the exact requested positions and not the nearest waypoints. Behaviour must stay exactly the same.

GetDistanceAndFillPath takes two WaypointParameters arguments named startPoint1 and endPoint1. It snaps each of them to a Waypoint with GetNearestWaypoint and stores the results in locals named startPoint and endPoint. It runs Dijkstra between those two waypoints. Then it builds pathToFill in this order: the exact end parameters, then the end waypoint's parameters, then the chain back through _dijkstraPointOrigin, and last the exact start parameters. Because the names differ only by a trailing "1", it is hard to tell the exact requested position from the snapped waypoint. Pushing endPoint.GetParameters() instead of endPoint1 would be a quiet mistake. I'll rename the parameters to startPosition and endPosition. That matches their role as the raw input positions, and it keeps the startPoint and endPoint locals, which the rest of the method uses heavily.

Renaming the locals instead would touch many more lines in the search loop, so renaming the parameters is the smaller change. Every use of the old names has to be updated: the two GetNearestWaypoint calls and the two Push calls. Callers probably pass arguments by position, but I still need to check for any named-argument calls to this method. Behaviour does not change. A test only needs to confirm that the filled path still starts with the exact start position and ends with the exact end position, and that the returned distance is the same as before.